In the annotation save and load code, the document path that relative image paths are resolved against is read through a member called `wv` on `imageKit.mz`. The name says nothing about what it holds, and nearby comments have to spell out "imageKit.mz.wv" to explain the temp-path choice. Anyone tracing where copied images land or how relative paths are resolved has to look the member up. The file should read the annotation file name through a descriptive name, with no change to how paths are chosen, copied or resolved.

Six places in this file take the starting document path from `imageKit.mz.wv`: the writers for polylines, polygons and pens, two other writers, and three readers. Each then switches to the temp path when `useTempPath` is true. The value decides two things: the folder an object's image file is copied into on save, and the base that relative image paths are resolved against on load. The comment above `WritePolyline` names `wv` and `wg` directly to describe that switch. The trouble is readability, not behaviour. `wv` gives no hint that it holds the annotation file name, so anyone reading this code has to check its definition.

The same cleanup is going on elsewhere. In the edit-handling code, `vb` becomes `multiSelectFlag` and `yt` becomes `movePositionToInsideClip_Resize`. The one-letter dialog wrappers `tu`, `tv` and `tw` give way to the backing fields they wrapped, and several unused accessors such as `abv`, `adx` and `aeb` are dropped. Following that pattern, I use the descriptive `annotationFileName` at every call site here. I am not adding yet another alias, which would leave two names for one value. Because the change is only a rename, the `useTempPath` branches stay exactly as they are. The comment keeps `imageKit.mz.wg` as the temp alternative, since that member is not being renamed here, and only its reference to the document member is updated.

Whatever defines `wv` on `mz` has to expose `annotationFileName` instead. I still need to search the rest of the project for remaining `.mz.wv` uses, because a missed one will fail to compile once the old name is gone. A useful test saves a document with an image object, once normally and once with `useTempPath`. It then checks that the image is copied beside the right file and that reading it back resolves the same image. That pins down that only the name changed.